After the texture loader is reset, calling LoadContent again leaves every texture list empty, because loading only ever happens on the very first call. A reset should allow a fresh load that fills the lists again, so that anything drawing afterwards has its textures.

The loader's reset stores the new ContentManager, clears isDone and replaces spellTextures, mageTextures, mageFrames and the other lists with new empty lists. LoadContent is guarded by the static counter timesCalled, which is meant to make it load only on the first call. Nothing ever sets that counter back to zero. Once the first load has run, a LoadContent call after a reset skips the loading step and only sets isDone. The caller sees isDone as true while the lists stay empty. The doc comment describes this as known behaviour.

The fix is for reset to set timesCalled to 0 at the same point where it swaps in the empty lists, because the two belong together. I could drop the guard or check whether the lists are empty, but that would change how repeated calls behave when no reset has happened. I also need to update both doc comments.

A test should reset using GameStateManager.content and then call LoadContent. It should assert that isDone is true and that SpellTextures and MageFrames are non-empty again, with their expected counts.